Code that reads and writes PDF names calls the escape and unescape helpers through names that say nothing about PDF name escaping. Readers can't tell what those calls do. Callers should reach these helpers under clear names so the encoding round trip reads plainly.

Most places that write a name do the same thing. It passes the bare value through AspectResolver.ReplaceComponent and prefixes "/". This covers the stamp /Name here, text annotation icons, font /FontName and /BaseFont, colorants, portfolio keys and checkbox export values. Every place that reads one hands it to AspectResolver.ConnectPage, most after stripping the slash with Substring(1). The names ConnectPage and ReplaceComponent are unclear, so the pairing of escape and unescape is invisible at each call site. I want each call to go through helpers named for PDF name escaping and unescaping. Renaming at the call sites is better than adding comments at each one, which would only paper over the names.

Behaviour should not change. That includes the StampName getter's "/" fallback for a missing /Name, which leaves an empty string to unescape. The call sites span annotations, graphics, forms and portfolios, and all of them have to switch together. Comments that name the old helpers need updating too. A test should pin the round trip. A stamp name with spaces or delimiter characters should set and then read back unchanged, and an absent /Name should read as empty.